The attachment flows in ApiClient each use their own words for the same outcome. The tyre-set code says AwsUploadFailure and ApiPrepareTyreSetAttachmentUploadFailure. Other entity flows say FailureDcUpload, UploadFailed, FailedAtFileUpload, AddFailed, ConfirmUploadFailed and others. Anyone handling an AddAttachmentResult has to know which entity produced it before they can decide whether to retry. The tyre-set names also point at one storage provider. I want one set of provider-neutral outcome names shared by every attachment flow, so that callers and retry logic can treat all entities the same way.

In the tyre-set part of ApiClient, the add path makes an attachment result in three places. If the POST to prepare the attachment fails, it returns ApiPrepareTyreSetAttachmentUploadFailure with no response or ids. If the upload to the returned URL fails, it returns AwsUploadFailure and keeps the response, the tyre set id and the file path. If marking the server state as completed fails, it returns AwsUploadSuccessApiUpdateStateFailure with a null path. The retry switch maps these onto throwing, uploading again or updating the state again. The parameter update that sets the state to "2" takes its name from nameof(ApiPrepareUploadModel.ServerAttachedFileState).

The four outcomes are the same in every entity, but each entity has its own names. Other flows in this class are moving to FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, with Success for the good case. The tyre-set code moves onto those names so that eAddAttachmentStatus carries one vocabulary. I keep each meaning exactly. FailedToAdd still carries nothing and is refused on retry. FailedToUpload still keeps the file path so the retry uploads to the same URL without a new POST. FailedToUpdateServerStatus still passes null for the path, because that retry only repeats the state update and never reads the file.

I considered leaving aliases on the enum for the old names, but that keeps the confusion alive. A clean rename lets the compiler point out every leftover use. The old members are probably removed or renamed in the enum file itself, and that still needs checking. The nameof source for ServerAttachedFileState also moves to ApiAttachmentModel, as it does in the other flows. I need to confirm that ApiAttachmentModel has a property with that exact name, because the parameter key comes from the property name.

Tests should check that each failure branch returns the new status with the right payload. A failed prepare should return FailedToAdd with no response. A failed upload should return FailedToUpload with the path. A failed state update should return FailedToUpdateServerStatus with a null path. The tests should also check the retry behaviour: it throws for Success and FailedToAdd, uploads again for FailedToUpload, and only updates the state for FailedToUpdateServerStatus. Finally, the parameter update should still send the ServerAttachedFileState key with value "2".